The property-table control in RxNET.GUI is hard to read and maintain. Its dispose logic, title setup, row reset and row-adding code are full of needless temporary variables, nested blocks and roundabout ways of zeroing margins and padding. Some of those steps do nothing at all. The same clutter exists in the sibling GUI controls. I want the code rewritten so each step says plainly what it does, while behaviour stays exactly the same: the same zero margins and padding, docking, title row and disposal. That way future changes to the table layout are easier to review.

Right now RxPropertyTable carries a lot of indirection that hides very simple intent. Dispose copies `components` into a local `referenceTo_ParamSystem` inside an extra nested block, null-checks the copy and disposes it. Init creates a Label through a temporary of the same name before assigning it to `labTitle`. The reset routine builds a `string[1]` through a temporary before storing it in `m_asCtrlName`. Every place that zeroes a Margin or Padding reads the current struct into an `areaPadding_DIM` local, sets `All = 0` on it and writes it back.

None of this is needed. Padding is a value type, so setting `All` to 0 on a copy and assigning it back produces the same value as constructing `new Padding(0)`. I can replace each of those three-line sequences on `labNameLabel`, `xCtrl` and `labTitle` with a single assignment. The property is still assigned the same number of times with the same value, so layout events fire as before. The temporaries in Init and the reset routine are also pure pass-throughs, so assigning `new Label()` and `new string[1]` directly is equivalent.

Dispose now reads the `components` field twice instead of once. Checking the field directly and calling `components.Dispose()` behaves identically on the UI thread. I keep the try/finally and the existing branch comments so the structure stays recognisable next to RxMenu and RxGroup, which get the same simplification. Those two also get their getters reduced to direct returns, and the same reasoning applies there.

One spot needs care. In the reset routine, `tableLP.Padding` is copied into a local and `All` is set to 0, but the result is never written back, so that code has no effect. Deleting it leaves `tableLP.Padding` exactly as it is today, which keeps this a behaviour-preserving cleanup. I won't write a new `Padding(0)` there, because that would be a real behaviour change. Just above it, `tableLP.DockPadding.All` is set to 0, and that probably already handles the table's padding. Whether the table's own padding needs zeroing separately is a question for a separate change, so I leave the dead lines out rather than "fix" them here.

Nothing outside this file should need to change, since no signatures, fields or public members are touched. The rest of the reset sequence is unchanged: `m_axCtrlLabel` and `m_axControl` are reset to length 1 and the title entry goes at index 0. So is the rest of Init: text "Title", Dock Fill, MiddleLeft alignment and the bold 10pt font. The comment in the add routine still warns that the caller's Dock, Margin and Padding on the editor are overwritten, and it stays accurate.

A test should pin down these points:
- After a row is added, both the generated name label and the supplied control have Margin and Padding of zero on all four sides and Dock set to Fill.
- After Init, `labTitle` has zero margin and padding, text "Title" and a bold font.
- After a reset, `m_asCtrlName` has length 1 with "Title" at index 0.
- Disposing the control with `components` null does not throw.
- The table's Padding is the same before and after the reset as it was with the old code.